With EXCHANGE = BOTH, nothing in the program writes the "market" rows of mapping<day>.txt that pair each Betfair race with its Betdaq market. Someone has to supply them by hand, so Betdaq prices never reach a race unless that is done. The program should pair the day's races itself. When two Betdaq markets are off at the same time, it should still pick the right one, and it should leave a race unpaired when it cannot tell.

Today ExchangesMapping.Init is empty, and its comment says Form1 keeps the pairs (marketsMap, selectionsMap, ReadMapping). ReadMapping only reads the "market" rows. The live BOTH window test writes those rows itself before loading. I am adding a pass that reads races<day>.txt and races_bq<day>.txt and skips any race that already has a "market" row. It pairs each remaining race with the Betdaq market that shares its start time, sport and region, and appends the row in the form ReadMapping reads.

Start time alone is ambiguous, because Hove and Romford can both be off at 14:51. When several markets fit, I narrow them to those whose name holds the first three letters of the race's name, its venue, so "Romfd" finds "14:51 Romford". If more than one still fits, as with Monmore's win and place markets, or none does, I write nothing. A wrong pair would be worse than no pair.

This unit test pins that down: only 101 maps to 7000101, and 102 gets no row. The live test should drop its BeforeLoad seeding and wait for the program's own row. Race 202 moves to Hove to make that tie real.